Several scene-builder scripts each keep their own private copy of the code that builds a tutorial state and its steps. New tutorials, such as the shop's and the hub lists', are on the way. They should all be built one shared way, so the copies cannot drift apart.

In the squad transfer scene, BuildMarketTutorial adds a TutorialState named "TransferMarket" under the tutorials transform and sets its m_key to "transfer_market". It assigns two steps built by a local Step helper, and switches the state off before returning it. The main menu and practice scenes have near-identical State and Step helpers of their own. The practice version of Step also takes a trigger and an art panel, so the copies are already different. Adding shop and hub tutorials would mean writing yet another copy.

I'm adding State(name, key, parent, params steps) and Step(title, copy, trigger = null, art = null) to SceneBuilder. Callers then pass steps inline. Here the behaviour has to stay exactly the same: same object name, same key, same two step texts in the same order, and the state saved inactive. The local Step goes away. A test should check that the built state has m_key "transfer_market", two steps with these titles, and an inactive GameObject.